When a duel starts, neither hand shows its minions. The players get no minion cards to drag onto the board, and the opponent's side has none either, so minions cannot be played or hit anyone. Both hands should be dealt their minions at duel start, so minions can be played and can attack.

Right now InstantiateMinions only loads the creatureBackgrounds holder, despite its name, and the comment at the call site says exactly that. After the sprite and asset loading it only adds craftresources.core to the unload list. Nothing ever builds the minion objects for init.p1.minions or init.p2.minions, so the hand holders stay empty. The fix belongs at the end of that coroutine. It should loop over both players' minion lists and call InitializeMinion for each one. That is the point where the backgrounds InitializeMinion reads have already been loaded, so no separate pass is needed after InstantiateBackgrounds. I also need to reword the comment, since the method now really does create minions.

Empty lists simply skip the loop. The tests should check that both ownHandHolderLeft and enemyHandHolderLeft hold BoardMinion clones once the start clip has built the board up, and count how many there are. They should also check that dragging a minion onto the page plays it, that it hits for 4, and that the hand shrinks by one. The duel page prefab probably needs an Image to serve as the drop zone, and the start clip needs its BoardBuildup event.